The environment loading and item saving code is harder to read than it needs to be. The item-loading loop juggles two variables for the same record, casts it back and forth, and starts from a placeholder item constructed directly. Elsewhere a component is looked up again even though it is already held, and item saving allocates a throwaway data object. I want this code tidied so it stays easy to maintain, with load and save behaviour unchanged.

In EnvironmentLoader, the item loop reads each entry of saveData.itemData into an ObjectData variable `it`, casts it to ItemData as `item`, and seeds `item2` with `new Item()` before the switch on `item.type` replaces it with an instantiated prefab's Item component. Item derives from ObjectPos, which is probably a MonoBehaviour, so constructing it with `new` is wrong in Unity and likely draws a warning. The placeholder is only a default that the switch overwrites. I will keep one ItemData variable taken straight from the list, which probably already holds ItemData, and one Item variable that starts as null and is set by whichever of the four prefab arrays the type selects. Then Load is called on it. I'll also drop the stray semicolon after the switch. In the object loop, `objectPos` is already the ObjectPos from GetComponent, so calling GetComponent<ObjectPos>() on it again is redundant.

In Item.Save, a new ItemData is created, then immediately replaced by the cast result of base.Save. Passing a fresh ItemData into base.Save and casting the result in one statement does the same thing with one allocation. None of this should change behaviour. A test should check that a save holding one item of each type from 0 to 3 reloads with the right prefab and data, and that instantiated objects still load through ObjectPos.